Deleting a user from the users grid can crash. This happens when no row is selected, so no Id can be read, or when the selected Id has no matching row in the Uzytkownicy table. In either case the delete should simply do nothing instead of throwing.

Right now the delete handler reads "Id" from gridEX1 with Convert.ToString and uses that value directly in Ds.Tables["Uzytkownicy"].Select("Id = " + s_ID). When nothing is selected the string is probably empty, which leaves the filter as "Id = ", and Select will most likely throw a syntax error. The guard after Select checks dr != null, which never catches anything, because Select returns an empty array and not null. So an Id with no match reaches dr[0] and throws an index-out-of-range error. The existing comment even admits the code assumes the Id is present.

I will return early when s_ID is null or empty, before the own-row check and before Select runs. I will also make the guard require dr.Length > 0, and I will reword the comment to say that nothing is deleted when there is no match. This is simpler than wrapping the whole thing in try/catch, and it does not hide other errors. Tests should cover three cases: an empty selection, an Id with no matching row, and a normal delete, which should still mark exactly one row as deleted.